The part of MainWindow that handles caret analysis, symbol navigation, options, symbol scopes and save pickers does not fit with its other partial files. It refers to interfaces, localizer calls, settings helpers and reload routines by short, unclear names that the rest of the class no longer uses. Some of these calls are also simply wrong. Symbol navigation passes the scope and member to the lookup in the wrong places. After a jump it runs the wrong follow-up step. The caret check reads the wrong field. This file should agree with the rest of the window, and these flows should behave as intended.

Right now this file declares MainWindow as implementing global::c.IDocumentHost and global::b.IStatusReporter. Every localized string goes through Localizer.A. The render and engine settings are compared and persisted through members called A, a and B. The other partial files of the same class are moving to Prompts.IDocumentHost, Sessions.IStatusReporter and Localizer.Translate. A partial class combines the interface lists of its parts, so this file should use the same interface names. Its helper calls must also match what the rest of the code exposes.

Beyond naming, several calls look plainly wrong. AnalyzeCaretAsync checks this.app.SegmentsComplete. The sibling file that enables the segment menu items and finds segments now uses currentCode for the same thing, so the caret check should read currentCode as well. Otherwise the two could disagree about whether segments are ready. NavigateToSymbolAsync calls ResolveMemberAsync with scope second and null last. Judging by how the resolver is meant to be used, the scope probably belongs in the last position and the second slot stays null. As written, a qualified name such as Form1.Command1_Click probably never resolves, and the user just sees the "not found" log line. After placing the caret, that method calls LoadSessionAsync. The intent there is to analyze the symbol now under the caret, so it should call AnalyzeCaretAsync. Both NavigateToSymbolAsync and the options handler call ReloadDocumentAsync. The other files reload through RefreshViewAsync, so I will switch to that for consistency.

In the options handler, I keep the order exactly as it is. The render and engine changes are still worked out before this.renderPreferences is overwritten, because the comparison needs the old values. An engine switch still wins over a render-only reload. Save failures are still only logged, and the options are applied anyway. The only differences are the helper names: IsEqualTo for the comparison, WriteTo for persisting both the render and engine settings, and Save on the store. The language switch is currently built as a small LanguageChange object with two fields and posted via its method. I would rather post a lambda that calls ApplyLanguage with options.Language. It does the same deferred work on the UI thread and removes a throwaway type whose field names say nothing. I need to confirm ApplyLanguage exists with a matching signature, and check whether LanguageChange is used anywhere else before it can go.

In BuildSymbolScopesAsync, the children are loaded through a method named a(). That becomes LoadChildrenAsync. The iteration over copies of the child lists stays as it is, because loading can change the collections. Each scope item for a form, class, module or user control now also carries its TreeNode. That lets the symbol list jump straight to the node instead of looking it up again by id. It does depend on SymbolListItem accepting a third argument, and the "root" entry still omits it. I will look at that constructor and the code that consumes the list.

Everything else in the file is a mechanical switch from Localizer.A to Localizer.Translate, including the folder and PNG save pickers. I will check that every key and format argument passes through unchanged. The sibling files need the same interface names and Translate calls, and a few of them also touch currentCode and RefreshViewAsync.

For tests, I want these covered. Navigating to a qualified symbol should select the member inside the right scope, and an unqualified one should search with an empty scope. After a successful jump with a line number, caret analysis should run. Changing only render options should trigger one refresh, while changing the engine URL should not refresh twice. A language change should be applied on a later UI dispatch, not inline.